When I export the view to a comma-separated text file, the file comes out with the wrong content. It holds whatever document the printing system last built instead of the grid's current rows. The export should write the grid's rows with the separator the user chose, so the saved file matches what is on screen.

Both export paths build an ExportTxtProvider for the chosen filepath, set its Separator to separatorText and turn on AlignColumnWidth. Then they throw that provider away and call PrintableComponentLink1.PrintingSystem.ExportToCsv(filepath). The existing comment already says why this is wrong: the handler never calls CreateDocument, so the printing system's document is stale or empty. The configured provider and the user's separator are ignored.

The fix is to pass the provider I already built to ExportTo(exporter, False) in both places. That sends the grid's rows through it. I could instead call CreateDocument before ExportToCsv, but that would still ignore separatorText and the alignment setting. The later XtraForm2 step reads the file by str_FileName, so the export has to be written before that. The meaning of ExportTo's False argument needs a look. A test should export and check that the file holds the grid rows joined by the chosen separator.